The area lookup from the start point, and the Android and focus sleep-timeout setup, cast values to int that are already integers. The casts add noise and probably trip redundant-cast warnings. The code should read plainly, and behaviour must stay exactly the same.

Right now the area lookup gets a StarPoint from GetStartPoint. It checks that sp.x and sp.y are non-negative and below GetLength(0) and GetLength(1) of GameEntry.GameData.roadAreaMaps. Then it reads roadAreaMaps at that cell and fires a GetAreaIdEventArgs event with the result. Every use of sp.x and sp.y goes through an (int) cast, except the two non-negativity checks. Indexing a rectangular array compiles without the cast only if the coordinates are already integer-typed, which is probably true of StarPoint. So the casts change nothing: no truncation and no change in rounding. The same holds for Screen.sleepTimeout, where SleepTimeout.NeverSleep is already an int constant.

I will drop the casts in both places and leave the logic alone. That means the same comparisons, the same bounds order and the same else branch. I should confirm that StarPoint's x and y really are integers. If they were floats, dropping the cast would be a compile error, not a quiet change in behaviour. A simple check is enough: for in-range and out-of-range start points, the event fires, or the else path runs, just as before.